Taking a screenshot on Android fails because the image file is built under the device's system data directory, which the app cannot write to. Screenshots should be saved to a location the app owns and can write to, so the screenshot feature works on real devices.

Right now the screenshot code takes the root view from CrossCurrentActivity.Current.Activity.Window.DecorView.RootView and builds the PNG path from Android.OS.Environment.DataDirectory.AbsolutePath. That is the system /data directory, not the app's private area. An ordinary app has no write access there, so saving the bitmap to that path probably fails. The fix is to build the path from the current activity's CacheDir instead. It belongs to the app, needs no storage permission and is always writable. The rest of the name stays the same: a separator, "screen", a ddMMyyyyHHmmss timestamp and ".png".

I chose the cache over FilesDir or external storage because a screenshot is a temporary artifact. The system may clear the cache, which is fine for this use. External storage would bring permission handling, and that is more than this fix needs. The existing comment still holds: two captures within the same second share one file name.

Whatever receives the path, for example a share intent, still needs a look. Passing a raw private cache path to another app may need a FileProvider. A test should confirm that the returned path sits under the activity's cache directory and that the file actually exists after capture.